The UI tests for the tool database editor only exercise simple paths. They never drive the full edit dialog: elements, corrections, cutting data with a newly created category and material, and a DXF drawing as the tool representation. Those are the areas most likely to break silently. Each test also creates a host form that is never disposed, so windows pile up across tests. When a message box goes unanswered, the failure message gives only its caption, which makes a hang hard to diagnose. Add coverage for these flows, clean up the host, and report message box text on timeout.

Right now the test class builds a fresh database in its constructor. It creates a local Form, adds the ToolEditorControl to it, shows it, and points the editor at the database. That local form is never disposed, and xUnit creates a new instance of the class for every test. Each test therefore leaves a live top-level window behind, and later tests have to work around them. Modal dialogs there are located by type name, so stray windows are a real risk. I'll keep the form in a field and make the class implement IDisposable, so xUnit disposes it after each test. That is simpler than trying to close it at the end of each test, and it still runs when an assertion throws.

The dialog-answering loop gives up after 15 seconds. It records "Unanswered" with the window's type name and Text, then closes the window. For a message box, Text is only the caption, which says almost nothing about what went wrong. I'll read the text through reflection on a non-public `msgbox_text` instance field of the top window and append it. I'm not certain that field exists on every form type. Using the null-conditional operator means other windows just add nothing. I'd rather do that than special-case message box types, because the loop only holds the window as a generic top-level form.

The first new test edits tool 12 end to end. It renames the tool and changes the cooling type. It inserts three elements and deletes the third, then checks the tool length label. Since 20 + 30.5 should be "50.5", that also shows the deleted element no longer counts. It inserts two corrections and deletes one. After that it opens the category editor and adds "Drills" through an input prompt. It then adds cutting data, which means creating the material "Steel" and running the calculator with speed 100 and feed 0.1. The expected spindle/feed pair is 3180/318, which matches 100·1000/(π·10) rounded to the nearest ten and 0.1·3180. The test then checks the stored rows through the existing ToolRows helper. It also runs a join that proves the new category and material are really linked to the tool and its cutting data. Finally it checks that the list still shows 3, 12 and 112. The order of dialogs given to Answer matters. frmAddCuttingData opens the materials editor and the calculator in turn, so the handlers have to follow that nesting.

The second test picks the DXF representation, index 2, and presses Browse. It accepts a MessageBoxAnswer("OK") first, which I expect is a prompt before the file dialog opens. The common file dialog is then driven as a DialogForm: type the path into the empty combo box and press Open. I write a minimal one-line DXF to a temp file. The test asserts that the file was copied to `dxf\12.dxf` next to the database and that ToolRepresentation_ID is 3. The control names and the "Open" button text still need checking against the real dialog.

Edge cases are mostly about fragility. Deleting by selecting `Items[2]` assumes the list order follows insertion order. The join assumes exactly one cutting data row for tool 12. The temp DXF file is not cleaned up, which is tolerable but worth noting.

No production code changes. The new assertions only use the existing helpers (Rows, ToolRows, Listed, On, Enter, Get, Click, AllControls). One exception is Funkcije.SamoPutanja for the database directory, and it needs a check that the test project references it.